When a spell effect, ability item, quest goal or similar reference points at a static rule object, save and reload does not bring back the right object. The saved reference should identify that object so it resolves to it again after loading.

Today this file's binary save (fs.Write with a 'P' item) and its text save (sw.WriteField "Object.ObjectID") both key the Object reference on BaseObject_ObjectID. When that is nonzero, they write it as the StaticID. Otherwise they fall back to the hash and inline serialization. The test's new "effects" line prints e.Object's type and ID after a round trip. That suggests the base-level id is probably not what the loader uses to look up static objects. Static_ObjectID looks like the field the lookup side expects. The old comments on Goal in other files call it the one reference keyed by the base id "unlike the other references", which was the mismatch.

The fix is to use Static_ObjectID in both the nonzero check and the written value, so the check and the id stay consistent. Objects with a zero id still go through the hash path, and that path stays unchanged. The same replacement is needed for clAbilityItem.Obj, Unit, Location, and Goal in clQuest. The Goal comments describing the old special case go away, and the IncMax counting path also switches to Static_ObjectID. The test should check that the type and ID of each effect's Object and AbItems[0].Obj, and each quest's Goal, survive a save and reload.